When the test fixture's polling helper times out, it only reports diagnostics if a test remembered to set a shared static hook beforehand. That hook leaks between tests and blocks on async calls. Every timeout from the helper should instead explain itself: list the account's recent sync jobs and its Google Drive items. That way a failing background-sync test can be diagnosed without adding ad-hoc code to it.

Right now EventuallyAsync is static and appends a static `Diagnostics` delegate to the TimeoutException message. One sync job test sets that delegate inline. It calls `.Result` on the job and item repositories and also reads the log files. Because the delegate is static, it survives past the fixture it captured, and a parallel or later test could print another test's state. New tests, such as the remote-changes one I'm adding, would each have to copy the hook.

I'll make EventuallyAsync an instance method, since the fixture already holds Host and AccountId, and add a private async DescribeAsync. It lists up to 50 recent jobs (operation, status, attempt count, last error, payload) and the items for the "google-drive" provider (path, placeholder, in-sync and pin state), awaited properly. I'm leaving out the log dump because it opens files the host may still be writing to. Callers change from `SyncFixture.EventuallyAsync` to `sync.EventuallyAsync`, and the static field goes away. DescribeAsync only runs after the deadline has passed, so it costs nothing on the success path. Any other callers of the static form still need a look.